When an option's configured parameters are applied to a slot whose default is a nullable value type with a null default, such as an int? parameter defaulting to null, building the wrapper fails. The conversion cannot target Nullable<T>, so an option that configures a plain value for that slot (for example a long 5 stored for an int? parameter) throws instead of giving int? 5. A configured null for such a slot should also work. Every overload, and the sibling model classes that fill slots the same way, should handle nullable slots. Existing conversions and their build-time failures should stay as they are.

Each overload in this class fills its parameter slots the same way. It takes the configured values from the matching activar or desactivar entry and pairs each with its runtime type, or typeof(object) when the value is null. It appends the defaults from index Parametros.Length onward, truncates to the number of defaults, and zips the result with the defaults. Where the recorded types differ, it calls Convert.ChangeType to the default's type. All of this runs when the wrapper is built, so InvalidCastException, FormatException and OverflowException surface then rather than on call.

The failure comes from that last step. As the existing comment in one overload notes, a Nullable<T> slot with a null default has Nullable<T> as its expected type, and Convert.ChangeType cannot target Nullable<T>. A configured value can never report Nullable<T> from GetType, because a boxed int? with a value is just a boxed int and a null has no type, so the Tipo comparison always sees a mismatch for such slots. The call then always goes to ChangeType and throws. In practice, no configured value, even one of exactly the right underlying type, can reach a nullable slot.

I want one conversion helper, Convertir(valor, tipo), to replace the direct ChangeType call in every overload's Zip lambda. It should unwrap Nullable<T> to T, return null when the value is null and the target is nullable, and otherwise defer to Convert.ChangeType. The other obvious route is to special-case nullables inline in each lambda. That would make these long one-line expressions even harder to read, and the expression is copied across many overloads here and in the sibling model classes. A shared helper keeps the copies identical, and a later change only has to be made in one place. I am leaving the surrounding Select/Concat/Take/Zip pipeline and the activar-versus-desactivar precedence of each overload alone. Only the conversion call changes.

Some edge cases need care. A null configured value for a non-nullable value-type slot should still fail the way it does today, not quietly become null. Out-of-range values such as Int64 to Int32 should still throw OverflowException, and unparsable strings should still throw FormatException, at build time. The helper should add nullable handling and leave existing failures as they are. When the value already matches the slot type, the lambda never calls the helper, so that fast path stays as it is.

The same pipeline exists in several other model classes in the namespace, including one that wraps values in ValorTipo and one that calls System.Convert.ChangeType through activada and desactivada. All of them should call the same helper so behaviour does not diverge. Where that helper lives, and whether those classes can reach it without qualification, still needs a look. I will also update comments that mention ChangeType as the conversion mechanism, starting with the one here about Nullable<T>. There are probably more in the sibling files.

Tests should cover these cases. A long configured for an int? slot with a null default gives a boxed int of the same value. A null configured for that slot gives null. An Int64 too large for an Int32 slot still throws OverflowException when the wrapper is built. A non-numeric string for an int slot still throws FormatException. Configured values that already match their slot type pass through unchanged. One case per slot-count overload, or at least for a few of them, would confirm that every copy was switched.